Two UI tests each repeat the same preamble to open the app's shell. Each one first shows the beta notes so they count as seen, then shows the shell and waits for "show". A new education-page test needs that same start as well. I want one shared way for tests to open the shell so the step is not copied again.

Today the boot-stage test in PhoneInspectorTests and the phone-tool rail test in ShellTests each call DiUi with their own lambda. The lambda calls BetaNotesPage.TampilkanJikaBaru, then App.ShowPage with the AppShell taken from App.Services. The test then asserts on Tunggu("==", Ketik("show")). The ordering matters. On a fresh app-data folder, as on CI's first run, the beta notes open once per version over a new shell. Showing them before any shell marks them seen, so they don't cover the pages later. Copying this into a third test for the education page's book link risks getting the order wrong.

I'll put a method on SesiHost that does the same steps inside DiUi and asserts the "show" wait. The comment explaining the ordering moves onto that method. GetRequiredService is written fully qualified there, probably so SesiHost needs no new using. The boot-stage test still needs its ServiceModeLiveViewModel, so it fetches that in a separate DiUi call after the shell is up. The new education test then uses the helper, opens the "edukasi" tab, taps BUKA TANPA BUKU, and checks that valrorio://menu returns to the PHONE TOOLS tile.